The notification tests in the add-in's host test suite check only the basic case: a new user's missing-SecuPass notice appears, the ribbon button toggles the window, and the button label contains "(1)". Nothing checks the pending two-factor recipient notice. That notice should appear when mail is sent to a new recipient from another client and be picked up by the poll. It should confirm recipients through the server when its OK button is used, and the add-in's own send should confirm new recipients only above security level 1. Nothing checks either that a notification's configured priority decides whether the window pops up and whether it is counted. These behaviours are easy to break silently and need coverage.

The existing test, WindowListsTheNotificationsAndThePollChecksAgain, creates a plain user, logs in, waits for a visible SecuPassNotSetUserControl and toggles the window with btnNotifications. It then asserts that the label contains "(1)". Despite its name it never exercises the poll: nothing changes on the server after login, so a second notification is never expected. In its finally block it logs back in as HostFixture.Me and leaves the throwaway user behind. It also imports System.Windows.Forms without using any type from it.

I want the poll to be tested for real. The cleanest trigger that the add-in cannot hear about directly is sending mail from elsewhere: the same user registers and sends a mail through the session API, the way the server's web app would. A SendElsewhere helper does this with RegisterMail and SendMail on the current client-context session. It uses a "new-" address so the server records a pending TFA recipient. For the poll to notice in a reasonable time, I set SessionPollIntervalSecs to 1 before login and restore it to 300 in finally. I restore it to 300 rather than the previous value; probably that is the default, but I should check. The user is created with NewUser("tfanew"), which I assume gives a user that can be sent to new recipients; that needs a look in the fixture.

The label assertion should match the real format string, SOLRIVIKStrings.SolrivikMenuShowNotifications, with the count, not a substring. After the remote send I expect a visible PendingTfaEntriesUserControl and a count of 2. A Shown<T> helper and a ButtonLabel property keep these waits readable.

The second test covers the notice's OK button. After the remote send I check that GetSessionUsersTfaRecipients reports one pending user, then log in again so the notice is built at startup. I click the private btnOK field. Then I wait until NotificationsController has no PendingTfaEntries notifications, assert zero pending, and look in the server log for the "PUT /api/2/user/tfa-recipients -> 204" line. The log check pins that confirmation goes through that endpoint and not through some side effect.

The third test is a theory over security level. The primary account sends from a new Outlook mail with one new recipient, picking the level in ddlSecurityLevel by its Tag and clicking btnSendWithSOLRIVIK. Level 1 must leave one pending entry; level 2 must leave none. AutoSelectSolrivikAccount is switched off during the test so that the primary account, not an account matched to the sender, does the sending, and it is restored afterwards. The send click is posted rather than run inline because it may open UI. I wait for the mail inspector to dispose, then poll the pending count until it settles.

The last theory sets NotificationSecuPassMissingPriority to High, Low or None. It waits for the control to exist, visible or not, and waits for the expected count. Then it asserts whether the window is visible: High pops up and counts 1, Low counts 1 without popping up, None counts 0. Every test ends with a LogInAsMeRemoving(user) call so throwaway users do not pile up, assuming the fixture offers that. The new usings are Helper, Ribbon and QuadaRio data types; Windows.Forms is replaced by a fully qualified Control where needed.